The background drawing methods (drawBackBlueSky, drawBackCanion, drawBackHills, drawBackCity, drawBackMaori, drawBackODC and the one before them) compute a premultiplied brightness with a `(float)` cast that the expression does not need. The same kind of redundant cast appears in the volume, vibration and road-stripe code. The extra noise makes the real arithmetic harder to read and review. The goal is to tidy these expressions while keeping every computed brightness, opacity, volume and position the same as today. For example, alpha 50 with gammaMultiply 255 must still give b = 127.

Each background method starts by computing `b` as `alpha*255f/100*(float)GammaColor.gammaMultiply/255`, truncated to int, and `opacity` as `alpha*255f/100`. C# evaluates these left to right. `alpha*255f` is already a float, so by the time `GammaColor.gammaMultiply` enters the product the arithmetic is float. The explicit cast adds nothing if `gammaMultiply` is an integer type, which is probably the case given the 0–255 range the comment implies. I still need to confirm its declared type in GammaColor. If it turned out to be a double, dropping the cast would move the rest of the expression to double and could change the truncated result at a boundary. I would keep the cast in that case.

I am removing only the cast and leaving the order of operations alone. I am not rewriting the expression into something like `alpha * gammaMultiply * 255 / 25500`. That would change where rounding happens, and any integer-only reordering would risk truncating early. The documented example (alpha 50, gammaMultiply 255 gives b = 127 and opacity = 127) has to keep holding. Keeping the same operand sequence guarantees the same float intermediates.

The same cleanup runs through the other files, and there I have to judge each cast separately rather than strip them blindly. `(float)startBloedsinn/(float)60` becomes `startBloedsinn / 60f`, which is still float division. Volume expressions such as `((float)(pirMusicVolume) / 100f)` are already float because of the `100f` literal. In the road renderer, `(float)(n - ddd2)` has to stay. Without it, `(n - ddd2) / diff` would be integer division and would break the depth interpolation between rows. Elsewhere in that renderer, casts on `p2.z`, `lwr` and `wr` only help if those are not already floats. I should check their declarations, especially for `lwr / 100 * 16f`. If `lwr` were an int, that expression would truncate before the multiply, where the old `(float)(lwr / 100)` cast also truncated, so behaviour matches either way.

For testing, I would pin the brightness values for each background method at alpha 0, 50 and 100 with gammaMultiply at 255 and at a lower value, and compare them against the current outputs. For the audio paths, a check that `MediaPlayer.Volume` equals counter/100 × Global.musicVol (for example 50 with 0.8 giving 0.4) guards the volume math. For the road, I would compare stripe row positions and slot indices (depth 100 to 125 giving slots 16 to 19) against the current behaviour.